In the status card builder, the inner panel that holds the caption, value and dot is named `ctw`. That name says nothing about what the panel is. Anyone reading the paint delegate or the docking order has to work out its role from context. Give it a name that makes clear it is the card's content area. Painting, layout and docking behaviour must stay exactly as they are.

The card is built from two child panels. One is a left-docked icon, and the other is a Fill-docked, transparent panel currently called `ctw`. The Fill panel's Paint delegate centres a 38-pixel block using `cy = (ctw.Height - 38) / 2`, then draws the caption at that offset with `onHeadSoft` and places the value and dot below it. The explanatory comments around this code already talk about "the Fill panel" and "the content", so the short name is the odd one out. It makes the docking comment harder to match to the code. I'll rename it to `statusContent`, which matches the comment's wording and the card's purpose.

This is a local variable, so the rename has to reach every reference inside the method. That means the declaration, the Paint subscription, the Height read inside the delegate, and the `card.Controls.Add` call. The delegate captures the variable, so missing the Height reference would fail to compile rather than misbehave. The order of the Add calls must stay Fill first, then the icon, because the comment relies on WinForms docking the later-added control first. No behaviour changes, so a test only needs to confirm the card still builds and renders the same.